Two MagnetConfiguration instances that compare Equal currently return different hash codes, because each instance uses its own unique id as its hash. A copy made with Copy() is therefore Equal to the original but hashes differently. That breaks dictionaries and hash sets, where equal configurations can show up twice or fail to be found. Equal configurations should produce the same hash code.

Right now GetHashCode returns the private readonly hashCode field. That field is taken once per instance from UniqueIdService.GetNextId, and the copy constructor takes a fresh one too. The comments even note that equal configurations "still hash differently". This breaks the Equals/GetHashCode contract, so any hash-based collection keyed on these configurations misbehaves, and Copy() is the clearest case.

I'll build the hash from the same properties Equals probably compares: Teslameter, PowerSupply, Magnet, PoleCap, AirGap and Optimization. I'll combine them with the usual 17/31 scheme inside unchecked, and each null property counts as 0. I still need to check that Equals really compares exactly these six, and that their own GetHashCode stays consistent with their Equals. The hashCode field and its UniqueIdService call are still there, and other code may use the field, so I'll leave it alone and only fix the two comments that describe the old behaviour. Since the hash now follows mutable fields, a configuration changed while it sits in a set will get lost, and callers should know that. A test should check that Copy() gives an equal object with the same hash, that all-null configurations hash equal, and that changing one property usually changes the hash.